The data-identifier comparison used across the plot series code has two problems. Its filter-descriptor flag is named in a way that doesn't say whether filters are compared or merely carried along. Several callers also omit the flag, so readers can't tell whether filters count when deciding that two series show the same data. That decision drives series ranking, decimation bookkeeping, descriptor reuse and sort order. The updated data-identifier API renames the flag to `compareFilterDescriptors` and requires callers to state it. This code must compile against that API and keep behaving exactly as it does now.

Today this class calls `DataIdentifier.ContainsExactlySameData` in six places. Only the two lines in the series-descriptor matching pass the filter flag, by name as `includeFilterDescriptors: true` and `includeFilterDescriptors: false`. Those calls first look for an exact match including filters, then fall back to a match without filters. The other calls rely on whatever the method does by default. These are the rank lookup for a newly added series, the filter that keeps decimation entries for removed series whose data reappears, the `keepColor` check against `updatedNewSeries`, and the rank comparer that falls back to plain rank order for unrelated series.

The updated identifier API renames the parameter to `compareFilterDescriptors`, and I expect the default to be gone, so every call has to say what it means. The two named-argument calls stop compiling because of the rename alone. The positional-less calls stop compiling if the parameter has become required. Beyond compiling, the aim is that no comparison quietly changes meaning, so each call site must get the value it effectively used before.

For the default callers, I pass `true`. That matches what I believe the old default was: comparing filters. It is also what the surrounding comments describe. The rank comment talks about a series showing "exactly the same data". The comparer comment says series showing the same data are split by time-range filter descriptor, which only makes sense if filters already took part in deciding "same data". Passing `false` anywhere here would merge series that differ only by filter. They would share a rank, keep each other's decimation entries, and block color reuse. That is a behaviour change, not a rename, so I keep it out. I should still confirm the old default in the identifier class before relying on this.

I keep the two descriptor-matching calls as named arguments, now `compareFilterDescriptors: true` and `false`. The exact-then-relaxed fallback reads better with names. The other calls get a bare `true`, matching their compact one-line style. I could name those too for consistency, but that isn't needed for correctness.

The `keepColor` expression deserves care. It mixes a relaxed match, the one found without filters, with a strict check that no updated series already has the identical identifier, filters included. Keeping both halves as they are is what stops two split series from getting the same color. The comment about `SplitModeDescriptor` being dereferenced there stays valid because that condition keeps its structure.

Other files switch to the renamed members in the same sweep, such as `Type`, `SeriesDimensionType`, and the array form of `HasAxisSystemDataDescriptor`. Any other callers of `ContainsExactlySameData` outside this class probably need the same treatment and should be checked. Tests should pin down the existing semantics. Two series with identical data but different filter descriptors should get distinct ranks on insert and sort apart by rank in the comparer. Removing a series while adding an equivalent one should keep its decimation entry. A filtered series whose only old descriptor matches without filters should keep or change its color according to split mode, as it does today.